The timestamp client rejects responses that the server grants with modifications (status 1) and instead returns a token for status 5, which is not a grant. It also never asks the authority to include its certificate, so tokens are harder to verify. The ASN.1 work should move to the BouncyCastle types the rest of the library is adopting, with request encoding unchanged otherwise.

Right now the request is built through our own `TimeStampReq` constructor, which takes the algorithm name, the digest and the policy OID. The algorithm is chosen by `TspUtil.GetDigestAlgNameFromSize` from the digest length alone. The response check treats statuses 0 and 5 as success. In RFC 3161 the statuses meaning a token was issued are 0 (granted) and 1 (grantedWithMods), so the check is wrong in both directions. A modified grant raises `TimestampException`, and a status-5 answer is handed back as if it had a token. Changing the check to 0 and 1 fixes this.

With the move to `Org.BouncyCastle.Asn1.Tsp`, I build the `TimeStampReq` myself. It gets a `MessageImprint` whose `AlgorithmIdentifier` wraps the OID from `GetDigestAlgNameFromSize`, with `DerNull` parameters. The policy stays as it is. Nonce and extensions are null, and certReq is `DerBoolean.True`, so the token carries the authority's certificate and callers can check the signature without looking it up. A digest of an unsupported length still throws `TimestampException` before any network call.

The response side still reads `tsr.Status` and `tsr.TimeStampToken`. I need to check that the response wrapper, probably also moving to BouncyCastle, still exposes those. Tests should pin down three things: status 1 returns the token; status 5 and the other non-grant statuses throw `TimestampException`; and the encoded request has certReq set with the expected hash OID for each supported digest length.